The tests for the third-party card and the centre card leave many of their buttons unchecked. On the third-party card, the supplier type, second agent, purchase tariff, PVP tariff, the second delivery-note format, the invoice and tariff formats, and both invoice observation pickers are never pressed. The www button is never tried, and only one e-mail button is. The centre card's e-mail, www, first and third agent, and internal-commission buttons are not exercised at all. A regression in any of these pickers or links would go unnoticed. The tests should press them all and check what lands in each box.

The test setup seeds one third-party type, 'H3C', as a customer type, and one tariff, 'H3V', as a sale tariff. Every pair in the third-party card loop therefore points at customer-side data. A supplier-type picker (BTipoP) or a purchase-tariff picker (BTarifaPro) probably filters by type. If so, those pickers have nothing to choose from today. So the seed has to grow first. I add a 'P' type 'H3P' alongside 'H3C', and a 'C' tariff 'H3K' alongside 'H3V', for the same company code. The DELETE statements widen to IN lists so reruns stay clean.

With that data in place, I extend the loop of button|code|textbox triples on the third-party card. It gains BTipoP, BAgente2, BTarifaPro and BTarifaPVP. It also gains the extra format pickers BFmtAlbVII, BFmtFraV and BFmtTarifa, which reuse 'H3INF', and the two invoice observation pickers BObsFraV1 and BObsFraV2, which reuse 'H3OBS'. The assertion currently special-cases the button name "BObsAlbV", expecting the text "Entregar antes de las 8" in the box. That check breaks as soon as there are three observation buttons. Keying the expectation on the code 'H3OBS' instead covers all of them with one rule. The saved-values assertion after BAceptar does not need to change. It reads columns that already exist, and I am not claiming the new boxes persist to new columns here.

The e-mail check lives only inside Ficha_VentanasDelTercero, and it tests only BEMail_25. The centre card has the same kind of buttons, so I pull the mail and web logic into a shared helper, CorreoYWeb(b, f), and call it from both tests.

The helper clears stale marker files and points the ComandoNuevoEmail setting in TB_CONFIG at a "touch <marker>" command, then sets IniciarParametros so the setting reloads. It then fills each address box and clicks its button. The boxes are TDato_25, tdato_19 and tdato_18; the lower-case prefix on 19 and 18 is odd, but Ctl lookup by name probably needs the exact casing. After each click it waits and checks that a marker file named after that address exists.

For www, I write a small shell script that touches a "web" marker, make it executable, put its path in TDato_24 and click BWWW. This assumes the button hands the box contents to the system to open, so a local program can stand in for a page. The Finally block removes the config row and reloads parameters, as the current test does.

There are a few edge cases. The helper assumes both forms name their controls identically: TDato_25, tdato_19, tdato_18, TDato_24, BEMail_* and BWWW. If the centre form differs, the helper needs a look before it will pass there. The pause of 1000 stays as it is, because the mail and web commands probably run asynchronously. The centre loop also gains BAgente, BAgente3 and BComInterno, all checked against 'H3G'. Its saved-values assertion still checks only AGENTE2 among the agents, so what I pin is the picker filling the box, not persistence of the new fields. The www check in particular depends on a POSIX environment with chmod and sh, just as the existing touch-based mail check already does.